The math and IMU builder classes still refer to the old Microsoft.Practices.Unity namespace for dependency injection attributes. The project is moving to the newer Unity container package, where that namespace no longer exists. These classes need to build and be injected correctly against the new package.

AngleComputationBuilder takes an IAngleComputationFactory, an IAngleFactory and an IMath in its constructor. Each parameter is marked with the fully qualified attribute Microsoft.Practices.Unity.Dependency. The newer Unity packages put that attribute under the Unity namespace. Once the package reference changes, these fully qualified names will no longer resolve, and the constructor will not compile. The fix is to point each attribute at Unity.Dependency. The parameters, field assignments and resolution behaviour stay the same.

The same migration is needed in other places. Sibling builders such as AngleAverageComputerBuilder, ShapeBuilder and the shape-parameter builders use the fully qualified form and need the same rename. Other files import the old namespace through a using directive, and that directive should become "using Unity". I am keeping the fully qualified form in this file instead of adding a using, so that the edit stays small and matches the other builders. A test should resolve AngleComputationBuilder from a Unity container configured with the new package and check that all three dependencies are injected.